Two problems in the LIN consistency checker. First, when a check run cannot start because the LDF reader is not initialized, the previous run's findings stay in the error list and look current. Second, under shadow copying, the assembly-location helper returns a file path instead of the directory it should return.

In the check-running method, errorList.Clear() only happens after the ldfReader.IsInitialized guard. An early return on an uninitialized reader therefore leaves the old entries in place, and the UI shows stale errors next to a false result. I'll move the clear above the guard so every run, including one that aborts, starts from an empty list. It still has to run before the check-list builder, because the builder may add its own entries while building. A test should run a failing check, then uninitialize the reader, run again, and assert that the list is empty and the method returns false.

In the location helper, the ShadowCopyFiles branch returns new Uri(assemb.CodeBase).LocalPath. That is the assembly file itself, not its folder. Callers probably treat the result as a directory, and the non-shadow-copy branch presumably already returns one, so I'll wrap the local path in System.IO.Path.GetDirectoryName. I need the full System.IO qualification because a local variable named Path hides the type. A test should check that both branches give the same kind of result: a directory.